The single-instance cancellation source registers a thread-pool wait on the shared named event and never cancels that wait. After the source is disposed, a signal from another instance can still run the callback against the disposed source. Disposing should fully detach the source, so that later signals no longer reach it.

The constructor calls ThreadPool.RegisterWaitForSingleObject on the named EventWaitHandle with a callback that calls Cancel() if cancellation has not been requested yet. It throws away the RegisteredWaitHandle that the call returns. Dispose(bool) runs base.Dispose and then disposes Handle, but the thread pool still holds the wait. If another instance sets the event after disposal, the callback can fire and touch a disposed CancellationTokenSource. The registration also lingers on the wait handle that is being closed.

I will keep the returned registration in a get-only property next to Handle, so it is set once in the constructor. In the disposing branch I will call Unregister(null) before Handle.Dispose(). Unregistering first means no pending wait outlives the event. I pass null because I don't need to block until a callback that is already running has finished; the IsCancellationRequested guard covers that narrow race. The finalizer path (disposing false) stays unchanged and still returns early. I will also update the doc comment. A test should dispose an instance, then set the shared event from another handle, and check that no exception surfaces and nothing is cancelled.